The query that collects table codes for system 1011 returns too many rows. Every table in group E comes back, whatever system it belongs to. Only tables tied to system 1011 whose group is A or E should be listed, so that later processing doesn't pick up other systems' tables.

The select joins s_fieldsdefine to S_FieldDefine_SysID and s_infsetdefine. Its filter reads "b.systemid = '1011' and c.grpcod = 'A' or c.grpcod = 'E'". In SQL, AND binds tighter than OR, so this means (systemid 1011 and group A) or (group E). Any group E row passes with no check on systemid. That is why dtselect holds table codes from other systems, and the code that walks its rows then works on the wrong tables. The fix is to put parentheses around the two grpcod tests so the systemid check applies to both.

I could rewrite it as "c.grpcod in ('A','E')", which says the same thing. But parentheses are the smaller edit and keep the original wording. The distinct, the left joins and the order by tblcod stay as they are. A test should check that a group E table linked only to another system is left out, and that group A and E tables linked to 1011 still appear.